The start harness's main window has one button per public dialog factory, but many resource manager screens are missing. These are user controls that build their own model or view model in their parameterless constructor, and no other screen, XAML page or factory places them. Right now they cannot be opened from the start app, so nobody can look at them or try them on their own. I want one entry per such screen, labelled with its class name, that opens it in a window the main window owns. Where a screen has a Fenviro touch variant, the same configuration setting that picks a factory variant should pick the screen variant.

Today MainWindow's constructor calls InitializeComponent and then AddEntries. AddEntries goes through the Add helper, which takes a factory creator and an optional open action. It labels the button with the factory's Title, falling back to the type name, and by default calls ShowDialog on a freshly created factory. That design only fits dialog factories. A bare view such as CalibrationView or ClusterView has no Title and no ShowDialog, so it cannot go through Add. That is why the self-building screens have no entry today.

I could wrap each view in a factory, or host them all in a tab inside the main window. Both are heavier than needed. A second small helper is enough. It is generic over a FrameworkElement, uses typeof(TScreen).Name as the label, and on each click builds a new instance and sets it as the Content of a fresh Window. That window gets the same title and Owner set to the main window, and it is opened with Show rather than ShowDialog. Because the window is owned, it closes with the main window and stays above it, and several screens can be open side by side for comparison. Creating the view inside the click handler, not when the button is built, matters for two reasons. These constructors build their own view models and may touch services, so startup stays cheap. And a WPF element can only have one parent, so reusing one instance across clicks would fail once a second window tried to host it.

The entries go into a separate AddScreens method called right after AddEntries. I group them by area: Cms, Job, Printer, ResourceSet. Each area needs its Views namespace imported: Cms.Views, Job.Views, Printer.Views and ResourceSet.Views. The class summary gets a sentence about the new entries.

The variant choice follows the existing rule. Where a screen exists both as a touch view and as a _Fenviro touch view, SystemConfiguration.Current.IsFenviroTouch picks exactly one of them. That applies to CmykInputProfile, DeviceLinkProfileManager, RgbInputProfile, UserTrcManager, IPDS and ResourceSetBar. Some screens exist only as a _Fenviro class with no plain counterpart, such as OutputProfileTouchView_Fenviro, AFPDSTouchView_Fenviro and ImpositionManagerTouchView_Fenviro. Those are added unconditionally, since there is nothing to choose between. Pairs like CustomNoteView and CustomNoteTouchView, or DensityAdjustMgrTouchView and DensityAdjustMgrUIView, are different screens, not configuration variants, so both get an entry. I still need to confirm that each listed class really has a public parameterless constructor.

The list itself should be checked mechanically. Otherwise a new self-building screen will silently go missing from the start app again. The start entries test class already compares the factory entries against the sources. It should gain a second fact that reads every file the built projects compile and collects the public user controls under the resource manager tree. A view counts as a user control when its class names a base of UserControl or one of the SettingCommon bases, or when the root element of its XAML page is one of those.

The test then keeps the views whose parameterless constructor, plus any constructor it chains to with this(...), builds its own view model. It recognises that by a SetView(this) or CreateBind call, or by a DataContext assignment alongside a new ...VM or ...ViewModel. It drops any view that another file creates, names in XAML, or uses as a DialogFactory's view type. The result should equal the set of screens MainWindow adds, counting both branches of each IsFenviroTouch choice. That pins down omissions as well as entries that some other screen already places.